Two problems in the database editor's documents need fixing. When a query is renamed, the document's list of queries should show it exactly once, under its new name, with the old name gone. Renaming a query to a name another query already uses should be refused and leave the original name in place. Quick validation of a document should also check that its Enable logic compiles, so a broken expression like "1 +" is reported rather than passed.

A DBDocument holds its queries in the Queries dictionary, keyed by name. Setting Name on a DBQuery probably does nothing to that key. So a rename done only through the property leaves the dictionary out of step: the query is still listed under its old key. I want renaming to go through the document, as RenameQuery(query, newName). It moves the entry to the new key and updates query.Name. If the new name already belongs to another query, it refuses and changes nothing. That keeps the name check in one place, where the whole set of names is known, rather than in the query itself.

For validation, Validate(ref errors, false) looks like the quick path. It probably skips compiling the document's Enable expression, so bad logic only shows up in a full check or at runtime. Compiling Enable is cheap enough to do even on the quick path, and it catches the mistake a user most often makes. The compile error has to land in the errors list, and the method has to return false.

The tests pin down the following. After renaming Query1 to Pumps, the keys are exactly Pumps and Query2. A rename to Query2 leaves the keys unchanged, and query.Name stays Pumps. For validation, the document has a real editor and a path under the editor's folder. With Enable set to "TRUE" it gives no messages and returns true. With "1 +" it returns false and adds at least one message. The same list is reused across both calls, so the second call has to add its own errors on top of an empty list.